If I dismount while a mount's armor bar is showing and then ride a different mount, the old armor bar stays on screen and the new mount's health bars stay hidden. Getting off should put the mount panel back to the game's normal health display, so each mount shows its own health.

Today the MountHealthBar postfix on Hud returns at once when the player is null or not riding. So whatever it last did stays in place: the armor bar from the previous mount stays active, and the game's fast and slow mount health bars stay hidden. The panel is shared, so the next mount inherits that state until something resets it. I'll do the reset in that early-return branch. It deactivates every bar in MountArmorBars and reactivates m_mountHealthBarFast and m_mountHealthBarSlow, which it reaches through AccessTools with null checks in case those fields are missing. Resetting once when riding stops is cleaner than special-casing each new mount. It also covers any way of getting off, and it doesn't touch the riding path.

The test in CameraHudTests restores the first mount's armor so its bar shows, then dismounts through AttachStop and OnUseStop. It mounts mm_wolf_black_mount, steps once, and asserts the armor bar is inactive while both health bars are active. It then dismounts the second mount.